The eidosClass file does not build. The properties Integer1 through Integer4 and AA declare their type, their getter casts and their setter parameters as System.Integer (sometimes written system.Integer). .NET has no such type, so the compiler reports the type as undefined and the whole class fails to compile. These five properties should work as ordinary 32-bit integer properties. They should keep their names, keep reading and writing the same fields through the same integerType path, and keep behaving for callers as they do now. This matters because nothing that depends on the class can build until it is fixed.

Each of the five properties, Integer1, Integer2, Integer3, Integer4 and AA, follows the same pattern as the other properties in the class. The getter calls Φερε_ΤοΠεριεχόμενοΤουΠεδίου with the field name and Τύπος.integerType and casts the result with CType. The setter passes the value to Γραψε_ΣεΠεδιο with the same name and type tag. The only fault is the type name. In VB, Integer is a language keyword that maps to System.Int32. It is not a member of the System namespace, so System.Integer resolves to nothing. The lowercase system.Integer in the casts and setter parameters fails in the same way, because VB ignores case in names.

There are two obvious ways to fix it. One is to spell out System.Int32. The other is to use the bare Integer keyword. I'll use the keyword. The neighbouring properties already use keywords for their types, for example the String-typed ΠεριγραφήΞενη just above, and the keyword compiles to exactly the same Int32. The property signature therefore stays the same for any caller that was written against the intended type. I'll change all three places in each property: the declaration, the CType target and the setter parameter. If I fixed only the declaration, the getter and setter would still fail to compile.

The field names passed to the helpers, the integerType tag and the logic all stay as they are. Runtime behaviour is therefore whatever the CType conversion to Integer produces from the helper's return value. I haven't checked how Φερε_ΤοΠεριεχόμενοΤουΠεδίου reports a missing or null field, so that still needs a look. Other files are being tidied in the same pass, such as the untyped parameters in EidosClassUtils that are getting As Object. Probably the project is moving toward stricter compilation. I should search the rest of the codebase for any other System.Integer occurrences that would break the build in the same way.

The first test is that the project builds. Beyond that, a round-trip test for each of the five properties is worth having. It should set a value, read it back and check that it comes back unchanged. The values should include zero, a negative number, and Integer.MaxValue and Integer.MinValue. That confirms the conversion in both directions and confirms that each property still targets its own field name and not a neighbour's.